On a serial (RTU) connection, when a slave answers a request with a Modbus exception, for example an illegal data address, the master waits out the full time-out and then reports a plain time-out. The real reason is lost. Over TCP the same exception already shows up correctly. The wanted result is that a serial exception reply is reported with its own status, the same way TCP reports it. A reply that is really missing or unusable should still read as a time-out. Users need the right message to tell a wrong address from a dead line.

The serial master's wait loop sleeps 10 ms at a time. It returns True only when Port.BytesToRead equals dlencheck exactly, which is the length of a normal reply for the request. An exception reply is much shorter: the address, the function code with the high bit set, the exception code and the CRC. So the count never matches, and the loop runs until the time-out. Each of the six request paths then reads whatever arrived into message.Response, writes its text to LastMessage and returns ModbusStatus.TimeOut. The exception bytes reach Response but are never looked at.

I won't teach the wait loop to spot exception replies, which would mean peeking into the port buffer. Instead I'll classify the partial reply after the time-out. A small private helper will run message.CheckResponse(0) on it, since an RTU reply starts at index 0. CheckResponse already maps exception codes to statuses, and it already gives InvalidAnswer for short or foreign frames. If the result is OK or InvalidAnswer, the helper returns TimeOut. Anything else comes back unchanged. All six sites that now return TimeOut will call the helper instead. LastMessage is still set first, so the raw bytes stay visible. I'll also extend the comment on the loop to say that the time-out branch still reads exception replies.

Edge cases. An empty or one-byte response should come back InvalidAnswer and so stay TimeOut. I still need to confirm that CheckResponse handles an empty array without throwing. Exception code 9 maps to InvalidAnswer, so a reply carrying that code will still read as a time-out; I'll note that. A full-length reply that fails to match because extra bytes trail it could check as OK, and the helper turns OK into TimeOut, which is the intent. Whether CheckResponse verifies the CRC of a short frame still needs a look. If it doesn't, a garbled two-byte prefix with the high bit set could be read as an exception. The wait itself stays at the full time-out.

Tests should drive a serial peer end to end. With no answer, Execute must give TimeOut. With an exception frame of 1, &H83, 2 plus a valid CRC, it must give IllegalAddress. A bad-CRC normal reply must still give InvalidCrc, and a good reply must give OK. At the UI level, the read-error job test should run for both TCP and RTU, so the status text matches on both transports.